The bylaw settings toolbar button ("تنظیم آیین نامه") checks permission under a key whose letter case differs from the key the form is opened with, "frmByLaw2". Users with rights to that form may be refused. The permission check should use the same key as the form.

In toolBylaw_Click, access.Access is called with "frmBylaw2". The comment above that call notes that the tree is opened further down with "frmByLaw2". The two strings differ only in the case of the L. If clsPersonnelAccess or the stored rights compare the key case-sensitively, which is probably the case, a permission granted for "frmByLaw2" never matches, and the handler exits early. I will change the key to "frmByLaw2" so it matches the open call. The now-outdated comment goes too. I prefer this to making the access check case-insensitive, because that would change behaviour for every caller of the shared class.

I should still check that "frmByLaw2" is the spelling the permissions data actually holds, since users may already have been granted rights under the lowercase variant. A test should confirm that a user granted rights for "frmByLaw2" passes the check, gets the title text set, and has the tree opened. It should also confirm that a user without those rights still exits before anything opens.